When two row balls pair up and merge, the upper ball slides onto the lower one over 0.4s. If the player taps again while that pair is still flying, the field is scanned for merges a second time. A lone row ball that was scanned after the pair can then be merged even though it has no partner, leaving the board in the wrong state. A tap during the flight should merge nothing more: the pair becomes one cross ball and the lone row ball stays as it is. Nearby tap-timing behaviour should also be covered by tests so it cannot silently regress.

In the merge pass, when a ball finds a partner, both are taken out of m_LstMerge and m_MergingCount goes up. Then the upper ball starts moving onto the lower one. Nothing at that point marks a merge check as running. So a tap that lands inside the 0.4s flight can probably start a fresh check against the half-finished state. That fresh pass sees the lone row ball that came after the pair in the scan and treats it as mergeable. The fix is to set isCheckingMerge to true at the point where the pair is committed, next to the m_MergingCount increment, so the existing guard covers the whole flight. I would rather reuse that flag than add a new "flying" state or try to filter the list again, because the flag is already the thing that says a merge is in progress. Where the flag gets cleared again still needs a look, so that it drops once the merged ball lands and does not lock out later taps.

The merge test should build exactly this case: two adjacent row balls, one more row ball offset upward on its own, and a red ball to tap. Tap at 0.1s, then again at 0.6s while the pair is still moving. Afterwards there must be exactly one CrossBall and exactly one HorizentalBall on the field.

Since I'm changing when the merge guard is held, I also want to pin down behaviour it could touch. One test taps a normal red group while a horizontal blast is still waiting out its delay, and checks that both the group and the blasted row clear. Another checks that the ice box survives its first Kill and only becomes isKilled on the second.